Tables that get rewritten, packed or reset leave their indexes stale, and nothing rebuilds them afterwards. Callers need a single routine that, given a table path, reindexes that table, and with no path rebuilds the index-settings file. A table that cannot be opened should be skipped, not reported as an error.

Code in this module already opens a table through Apollo.ApolloAPI.sx_Use, works on it and finishes with sx_Close. What is missing is a step that rebuilds the indexes once a table has been rewritten, packed or reset. Callers probably pass a table path plus up to three boolean flags. I accept those flags as optional parameters so those call sites compile unchanged, even though the rebuild does not use them yet. An empty path means the index-settings file itself, so I hand that case to CREAIND3 and return. Otherwise I open the table with sx_Use, using an empty alias and the same 2, 3 arguments that other code passes. If it returns 0, I exit without doing anything else. If it opens, I call sx_Reindex and then sx_Close.

The open-failure path matters: when the table does not open, I must not call sx_Reindex or sx_Close. I still need to check whether sx_Close could disturb a work area the caller left selected. A test should cover three cases: an existing table ends up reindexed and closed, an empty path reaches CREAIND3, and a missing table returns quietly without raising an error.